Choosing a reappraisal commission whose member list has no one with qualification type "1" (the president) crashes the form. The selection should still be accepted, the commission number should still be filled in, and the president label should simply stay blank.

After the commission picker returns OK, the code puts frm.SqComissao into mskComissaoReavaliacao. It then filters frm.DtMembros for rows where tp_qualificacao is "1", projects nm_funcionario, builds a list and indexes [0]. If no member has that qualification, indexing the empty list throws ArgumentOutOfRangeException. The handler dies before frm.Dispose() and AdicionarEvento() run, so the form is probably left with its events detached.

I'll map each row to its string inside the Select, take FirstOrDefault, and fall back to "" when that returns null. Wrapping the code in a try/catch or checking Count first would also work, but this is a one-line fix and keeps the dispose and event re-attachment on the normal path. Converting inside the Select also deals with a DBNull name, which ToString turns into an empty string. A test should pick a commission with no president row and check that the label is empty, the commission number is set, and events are attached again. It should also check that when a president exists, the first matching name is still shown.